Several UI test classes each carry their own private copy of the same "perform a step" helper: dismiss any open alerts, run an action that must return no error, then wait for the phone to go idle. Some call it Hacer, some Tocar, and one exposes it publicly from a Pasos class that other suites reach into. The copies can drift apart, and a new suite has to copy the helper again. Every suite should share one step helper from the common test environment, usable both with an element name and with an arbitrary action.

In this notifications test class, the Pasos region defines a private Hacer that takes a Func<string>. It calls Telefono.CerrarAlertas, asserts that the action returns null, and asserts that Telefono.EsperarAsync completes true. It also defines Tocar(nombre) as Hacer wrapped around Telefono.Tocar. The menu and report suite has its own Hacer with the same body. The filters suite has Hacer plus Tocar. The dashboard Pasos class exposes public Tocar(string) and Tocar(Func<string>) with the identical body, and other suites call them as Pasos.Tocar. So there are four copies of the same three lines under two names. That duplication is the whole problem: a change to how a step is confirmed, such as clearing alerts differently or tightening the wait, would have to be made four times, and a missed copy would behave differently without anyone noticing.

Entorno already hosts shared setup such as Entorno.Ingresar, so it is the natural home. I plan two overloads there. Tocar(string) delegates to Telefono.Tocar, and Tocar(Func<string>) runs the dismiss/assert/wait sequence. I prefer the name Tocar over Hacer because most call sites pass an element name. The delegate overload still covers menu items, tabs, Telefono.Atras and ad-hoc lambdas that send taps or clicks directly through HiloPrincipal.Ejecutar and return null. I considered keeping the helper on the dashboard Pasos class and pointing everyone at it. That class is specific to dashboard pages, though, and the notifications and filters suites should not depend on it.

One edge case is overload resolution when a method group is passed. Entorno.Tocar(Telefono.Atras) has to bind to the Func<string> overload, as it did with Hacer(Telefono.Atras) and Pasos.Tocar(Telefono.Atras). Probably that holds because Atras is a parameterless method returning string and cannot convert to string itself. I should confirm it compiles without ambiguity. The lambdas that return null explicitly are typed by the Func<string> target, so they should be fine as well.

In this file, every Tocar and Hacer call becomes Entorno.Tocar. That covers the bell, the popup rows, the Nombre and InterViewId sort headers, Cerrar, the back step in VerDesdeLaCampana, and the menu navigation in the sleep/wake test. The local helpers are deleted, and Barra and Filas stay as they are. Some direct uses of Assert.True(await Telefono.EsperarAsync()) remain, for example around Plataforma.Dormir. Those are plain waits, not steps, so they stay.

Beyond this file, I remove Hacer from the menu/report suite and Hacer and Tocar from the filters suite. The filters suite keeps TocarFila and Basura but routes them through Entorno.Tocar. In the dashboard Pasos class, Tocar is removed, Abrir and Filtrar switch to Entorno.Tocar, and every external Pasos.Tocar call is updated. Pasos.Abrir, Filtrar and Modelo remain. I also need to look for any other suite, not yet reviewed, that calls Pasos.Tocar or defines its own copy. Once the helper is gone from Pasos, the build will flag any remaining Pasos.Tocar calls.

No behaviour should change, so the existing tests are the check. The notification sort orders, the offline alert text, the toast when nothing is pending, and the navigation targets should all still pass unchanged. That confirms the shared helper still dismisses alerts first, fails on a non-null action result, and waits for idle before the next assertion reads the screen.